The numerical scoring panel is out of step with the current chart and signal-descriptor APIs it depends on. It refers to descriptor types, methods and areas, and to an event-args namespace, under names that no longer match. It reads channel models straight off the view channels. It imports the numerical scoring commands in a form that no longer fits, and it saves a dirty scoresheet as Json. The panel should build again, select the right scoring-grid row when a channel is selected, and save scoresheets in the CPSpro2010 format before refreshing.

The panel ties chart selection to the scoring grid. On a channel selection it checks the selected channel's SignalDescriptor: type, then method or area. It then calls SetGridSelection with a row that depends on whether the plethysmograph channel is scored (scorePlethChan) and whether respiration channels are separate (respChanSep). It also builds a list of respiration descriptors to select the respiration channels together. Before it rebuilds the provider, it saves a dirty scoresheet, and it reacts to active scoresheet changes through HandleActiveNumericalScoresheetChanged.

The problem is that the names it uses are out of date. The code compares against DescriptorType.PiezoElectric and ElectroDermal, DescriptorMethod.Raw and Measure, and DescriptorArea.Full. The descriptor enum now uses Cardiovascular, Electrodermal, Photoplethysmography, Pneumatic and Thoracic. Other code that reads descriptors, such as the measurement report text, probably moves to the same names, and I keep this panel in line with them. The event handler's parameter type comes from an EventArgs namespace that is now EventArguments. Also, NumericalScoring has to be imported with using static so its members resolve, instead of being imported as a namespace.

The mapping needs care, because a wrong one compiles but selects the wrong row. The comment says a raw plethysmograph row exists only when the plethysmograph channel is scored. So the branch that selects row 4 or row 3 belongs to the photoplethysmography method under the cardiovascular type. The other cardiovascular branch, which depends on respChanSep, belongs to the pneumatic method. For respiration, row 0 goes to the thoracic area, and the other area falls to the existing else path. I keep every row index exactly as it is and change only the values they are matched against.

In the respiration branch, the view channels no longer expose Model directly. I cast each one to ChartController.IViewElement<WpfChart.ChannelCanvas, CPSCore.CPS.Channel> and read Model once into a local. I read it once so I neither cast twice nor repeat the expression, and the loop needs braces now that it has two statements. Elsewhere, code that sets channel visibility casts the channel the same way to reach Visual, so this matches the current idiom. I am not adding a helper for this one spot. If a channel ever failed the cast, the `as` would give null and the Model access would throw, so the cast has to hold for every chart channel. I should confirm that every IViewChannel in theChart.Channels is also that IViewElement.

The save call changes from SerializerKind.Json to SerializerKind.CPSpro2010. After the save, the panel builds a provider with NumericalScoreChartProvider.FromModelChart from the same scoresheet object, so it is probably not affected. Whatever later loads the scoresheet from disk has to read CPSpro2010, and I should check that.

To test this, I would set a scoresheet with each combination of scorePlethChan and respChanSep. Then I would select channels with thoracic respiration, photoplethysmography cardiovascular, pneumatic cardiovascular and electrodermal descriptors, and check the grid row chosen each time. Selecting a photoplethysmograph channel when the plethysmograph is not scored should select no row. A respiration-related selection should select every respiration-type channel. Finally, I would check that a dirty scoresheet is saved in the CPSpro2010 format and that the panel then shows the updated provider.